The document converter's methods report failures as bare numbers: 12 when the requested target format is not supported, 13 when a document has too many pages, and 14 when the time limit runs out. The same literals are repeated across the XML, HTML, Word, Excel, PDF, PowerPoint and e-mail conversion paths. Nothing in the code says what they mean, so it is easy to return the wrong one or for the paths to drift apart. The failure returns should use named codes shared by every converter, while callers keep receiving exactly the same integer values.

In this file, the XML, HTML, Word and Excel conversion methods each check their inputs and return a plain integer on failure. In ConvertXML2HTML_PDF_XPS, ConvertHTML2PDF_XPS and ConvertXML2HTML_TIF, an unsupported xFormat is logged and the method returns 12. The Word path that works on myAw and msEmptyDocumentAw, and ConvertXls2TIF, return 12 for a bad target format, 14 when iTimeOver has passed, and 13 when the page count is above iMaxPageToAbort. Some of these branches dispose of outputhtmlstream or msEmptyDocumentAw just before returning. The PDF, PowerPoint and MSG/HTML-stream converters use the same three numbers, and in places a trailing comment such as "Zeit um" or "too much Pages" is the only hint of what they mean.

The problem is that the meaning lives only in the reader's memory and in the log text next to each return. Because the literal is repeated by hand in every method, a slip such as returning 13 on a timeout would compile and go unnoticed. Callers that branch on these values probably compare against the same bare numbers, which makes the contract harder still to follow. This file already logs with the WorkerLogLevels enum rather than raw integers, so giving the return codes names follows a pattern the code already uses.

I plan to return (int)ConvertErrorCodes.ErrorTargetFormat, ErrorTooManyPages and ErrorTimeOut in place of 12, 13 and 14. I am keeping the int return type and casting at each return. Changing the method signatures to return the enum would spread to every caller, and the methods also pass through nonzero values from helpers like setAsposeLicense_ex that are not among these three codes. I also rejected private constants in each class, because the whole point is that every converter shares one definition. The enum needs a look to confirm that ErrorTargetFormat is 12, ErrorTooManyPages is 13 and ErrorTimeOut is 14. If any value is off, the cast silently changes what callers receive.

The edge cases are about not changing behaviour. Each branch must keep its order: log first, dispose where it already disposes, then return. Only the literal in the return statement changes. The logging calls, their level values and their text stay as they are. Returns that pass on a helper's result, and the success return of 0, are left alone because they are not one of these three meanings. I need to be careful with the Word path, where the target-format, timeout and page-count checks sit close together, so each gets the right name rather than a neighbour's.

The same substitution has to happen in the other converter classes: ConvertPdf2Tiff and ConvertPdf2Tiff_ex, ConvertPPT2TIF and ConvertPPTX2TIF, and ConvertMSG2PDF_XPS and ConvertHtmlStream2PDF_XPS. Otherwise a bare 12, 13 or 14 survives somewhere and the shared definition is only half adopted. After the edits, a project-wide search for those literals as return values is worthwhile, and callers that test for the numbers should probably move to the names as well.

A test should pin the integer value of each enum member, 12, 13 and 14, so that reordering or renumbering the enum fails loudly. Beyond that, driving each converter with an unsupported format should check that it still returns 12. Where it can be arranged cheaply, a test should also exceed the page limit or use a time limit already in the past, and check for 13 and 14, which confirms the outward behaviour is unchanged.